In the undo and redo handlers for background changes, the `EventContext` is built with a pointless `(EventContextTiming)` cast around `EventContextTiming.Post`. It adds noise, likely trips analyzer warnings, and should be dropped without changing the event that listeners receive.

In both PostUndo and the matching redo handler, I construct an `EventContext` from `Application`, `ms3D.Background.ActiveValue`, the timing and `Document`. I then fire it through `Application.EventManager.BackgroundEvents.FireBackgroundChanged`. The timing argument is written as `(EventContextTiming)EventContextTiming.Post`, which casts an enum value to its own type. The compiler emits the same thing either way, so this is purely a readability problem. It is part of a wider sweep of redundant casts. Elsewhere that includes `(LineWeightType)` around an OR of flags and `as Bitmap` after `ToBitmap()`.

I am only deleting the cast. I keep the argument order, the `Post` timing and the fact that the background is read after undo or redo has finished. Nothing else in these handlers needs to change. There is no new behaviour to test. A build with no new warnings is enough, plus, if one exists, a check that undo and redo still raise the background-changed event with `Post` timing and the current background.